Reading a property on the KSeF invoice model classes has a side effect. Getters for optional lists and sub-objects (ZaplataCzesciowa, RachunekBankowy, RachunekBankowyFaktora, Skonto and similar ones elsewhere) create an empty instance whenever the backing field is null. So any code that only inspects the model, such as validation or walking properties by reflection, fills it with empty objects. Those objects can then be serialized or reported as present. There should be a way to read the model without changing it, while getters that create objects on demand keep working for callers who rely on them.

Today each getter here, for example ZaplataCzesciowa, RachunekBankowy, RachunekBankowyFaktora and Skonto, checks whether its backing field is null and assigns a fresh List or FakturaFAPlatnoscSkonto before returning it. That suits code that builds invoices with calls like ZaplataCzesciowa.Add(...). It is wrong for a pass that only reads, because every touched property ends up holding an empty object that did not exist before. The problem is the same all through the model: TerminPlatnosci, NowySrodekTransportu, Informacje, Rejestry, the Podmiot1 sub-objects and the generic Items list all follow this pattern.

Removing lazy creation everywhere would break existing callers that add to these lists without a null check. So I'm keeping the default behaviour and adding a global switch, ValidationOptions.SuspendLazyObjectInitialization. Each getter skips creation while the switch is set. One flag that every generated and hand-written class can check is simpler than a separate read-only accessor for each property. While the switch is on, these getters can return null, so code inside the model that reads them must tolerate null. In the ZnacznikZaplatyCzesciowej rule I change ZaplataCzesciowa.Count > 0 to ZaplataCzesciowa?.Count > 0. A null list then yields false, which is the intended result of "flag set but no details given". The NowySrodekTransportu checks treat null as a count of zero.

Other places probably also read these properties without a null guard, in the rules not seen yet and in the extensions, so I still need to check those. Tests should confirm three things. With the flag on, reading a property leaves the field null. With the flag off, the behaviour is unchanged. The ZnacznikZaplatyCzesciowej rule reports an error, rather than throwing, when the list is null.